The shipment register form (frm_출고대장관리) can export to Excel, but it cannot search the work orders or show the drawings behind them. Staff need to filter by delivery place, work order number, site name, a delivery-date range and work progress, combined with AND or OR, and choose the sort column. Clicking a row should fill the detail boxes. They also need to list the production drawings for the current order, or for every order found, and open one file or all of them. Today they have to find these files by hand in the drawing folders.

Right now the form's code ends after the Excel export. Nothing fills the grid from WORKING_ORDER_T, nothing copies the selected row into the detail controls, and nothing looks up 제작도면 for drawings. I also need a small COMBO_INIT helper that fills a ComboBox from an n×2 array of MethodItem pairs, with an optional "전체" entry first. The progress combo works this way: index 0 means all, and index n means 작업진행 = n-1.

For the search I build the WHERE clause from whichever boxes are filled, joining them with " and " or " or " depending on cbAND검색. The user's text goes in as OleDb "?" parameters, added in the order the conditions are appended. The progress filter is different. It is always ANDed around the grouped text conditions, and its value is an integer taken from SelectedIndex, so I inline it. The end date gets "9" appended, so a string comparison on 납품예정 still takes values that start with the end date. The sort column comes from SORTING, defaults to 출고대장번호, and is bracketed, not parameterized, because OleDb cannot bind identifiers. Its value probably needs a check against the real columns. The same rows also go into OUTPUT_EXCELL so the export works on what the user sees.

For the detail view I want no per-field code. I walk the grid's columns, find controls with the same name anywhere on the form, and set them. CheckBoxes are checked when the value is "TRUE" or "1". TextBoxes and Labels get the text. Anything else is skipped.

The drawing lookup has two modes. If the user says yes to the prompt, I collect the distinct 주문서번호 values from every grid row into a quoted IN list. I count the matching 제작도면 rows and resize the record array to that count, which throws away the grid values gathered earlier. Only the IN list is needed after that point. If the user says no, only the order number in the text box is queried, with one slot. I should be careful on three points. The duplicate check uses Contains on the list string, so an order number that is a substring of one already listed is skipped. The no-prompt branch reads rows into a single slot, so a second 제작도면 row for that order goes past the array. And the first SQL assignment, before the prompt, is never used. All three need another look before this is final. For each drawing, the base path is App_Path\DOC\DWG\ plus the first four characters of the number, a backslash, and the number itself, with -R and a two-digit revision added when the revision is above 0. I check the plain .DWG file, then a subfolder named after the drawing, then suffixes in the fixed order C, W, S, B, M, MB, 1 to 4. The matches are joined with commas and split again, which breaks if a path contains a comma.

DWG_FILE_NAMES holds the display name and the full path at the same row index as the ListDwg item, and folders show as "첨부화일폴더". When nothing is found I clear ListDwg. Both open buttons check the list's count first, so the stale array is never used. Process.Start opens a file with its associated program, or opens a folder in Explorer. Errors go through the existing On Error pattern to a message box. I still need to check that DWG_FILE_NAMES, WORKING_ORDER_RECORD (with 일련번호, 도면, REVISION) and the handled controls are declared elsewhere.

Tests should cover these cases: AND versus OR with two filters plus a progress filter; an end date that includes that day's rows; the no-drawing message; ListDwg order following the suffix order; revision 3 giving -R03 and revision 0 giving no suffix; open-all launching each listed path once.